Several interop helper structs have opaque placeholder names: `ak`, `am`, and `an` with its nested `_Bxty`. Because of this, the allocator, string-storage and char-buffer helpers are hard to read and hard to match with the native types they stand for. Give them meaningful names in the right namespaces.

At present the `e` namespace holds `am` and `an` (with a nested `_Bxty`), and `msclr.interop.details` holds `ak`, which is documented only as "Int 0 is a buffer freed with DeleteArray." The Module helpers that take them are `FreeBuffer`, `DestroyAllocator` and `DestroyStorage`. Those helper names already say what the structs are: a char buffer, an allocator, and std::wstring's storage. The `std` namespace already declares `wstring`, so I think the allocator and `_String_val` belong next to it, not in `e`. I'm giving `_String_val` a doc comment saying that `_Bxty` holds either the inline characters or the buffer's address.

I'm renaming `ak` in place to `char_buffer` rather than moving it, since it already sits in the right namespace. Every signature that uses these types has to change with them, including the three Module helpers. Other references to `e.am` or `e.an` probably exist and still need a search. There is no behaviour change: the structs stay empty, and `FreeBuffer` still reads the int at offset 0 and passes it to `DeleteArray`. So the main check is that the project compiles. Any existing test of `FreeBuffer` should still pass unchanged.